The return-generation form keeps the chosen return's name in two public static fields, ReturnName and selectedText, which always hold the same value. Anyone reading or writing them, including tests, has to keep both in sync. There should be one field for the selected return name.

Right now the generate handler copies CmbReturn.Text into selectedText, then assigns ReturnName from selectedText, and passes selectedText to fnGetSelectedReturnId. Both fields end up with the same string. The success path elsewhere logs the file info through FunAddFileInfo using selectedText. A test setup also assigns both fields the same "Form 61B". This duplication invites drift: a caller that sets only one of them gets an inconsistent state.

I'll keep ReturnName, because the name describes what it holds and it sits beside ReturnID, and drop selectedText. Every reader of selectedText has to switch to ReturnName. That means the FunAddFileInfo call and the test fixture that sets it. Other references probably exist and need a search. The value stays CmbReturn.Text, untrimmed as before, so the logged name and ID lookup behave as they did. A test should check that after generation the logged return name equals ReturnName.